When the configured Access database path points into Program Files and the file is missing both there and at the matching location under this machine's Program Files folder, the path box still shows the old missing path. It should show the default database path, so users start from a usable location.

Today the Access path block checks DbAccessPath in a few steps. An existing file is kept. A missing path containing "Program Files" is rebased onto this machine's Program Files folder. Any other path is kept as is, and an empty one becomes strDefaultPath. When the rebased file is also missing, the else branch writes strDefaultPath straight into txtmdbPath.Text. But the block then ends with txtmdbPath.Text = DbAccessPath unconditionally, so that default is overwritten with the original, missing path. The comment above that final line even admits it overwrites what the branches wrote. The cleanest fix is for that branch to set DbAccessPath = strDefaultPath, like the empty-path case already does. Then every branch sets DbAccessPath and the single final assignment is right. I do not want to write the box separately and skip the last line, because that would leave DbAccessPath out of step with the box. The header and final comments need rewording to match.

Because DbAccessPath now holds the default in this case, I still need to check later uses of it, such as saving, to confirm the default is what they should get. A test should use a missing "D:\Program Files (x86)\A\B.mdb" with no file at the rebased location, and expect the box to show the default. It should also check that an existing file, a rebased file that exists, a non–Program Files path and an empty path each give the same result as before.